When several worker threads process files at once, the shared list of running threads is changed from multiple threads without coordination. The "operation finished" message can then appear more than once, appear too early, or never appear. Separately, when loading a PDF fails, nothing is reported. Both problems should be fixed so that completion is announced exactly once and PDF load failures surface as errors.

Each worker created from Forms.Do is added to Vars.UserThreadList. When the worker finishes, it removes itself, checks whether Count is zero, and invokes ShowErrorCallback with the finish text. The Contains/Remove/Count sequence is not atomic. Two workers finishing together can both see zero and both print the message. A concurrent Add or Remove on the List can also corrupt it. I am wrapping the remove, the count check and the callback in one lock on Vars.UserThreadList, so only the last thread out sees zero. Callers that add threads have to lock the same object. Holding the lock while invoking the callback is acceptable because the callback only appends text.

In the PDF branch, the catch disposes pdf but drops the exception, so error stays unset and the failure is invisible. I am capturing the exception and setting error to "SetPdf:" plus the exception message. A test should check two things: the finish message prints exactly once across many parallel workers, and a corrupt PDF produces that error.